Several spots in the component serial/lot selection code keep throwaway locals that add nothing: aliases of an existing list, fresh lists that are never used, and log strings that are assigned only to be passed straight on. I want them removed so the code reads plainly, with behaviour unchanged.

In this method, BOM50206s is filled via ReplaceRange from PersistenceManager.GetEntities<BOM50206>(query). It is then assigned to a local x, and moved_to is seeded from x[0].LocationOfItemCurrently. Since x is just a reference to the same EntityList, I can read BOM50206s[0] directly and drop the alias. The result is identical. The empty-table case still throws on index 0, so I update the comment to name BOM50206s instead of x. I am not changing that behaviour here; it deserves its own look. The loop over this record's BOM50206s and the moved_to comparison logic stay as they are.

The same cleanup applies elsewhere. A property getter and setter each build an EntityList<BOM50206> that is never used. The Initialize and goto handlers put log text into a string variable only to pass it to HZS_Log.WriteToLogFile, so the literals can be passed inline. A test should confirm that moved_to seeding and the log output are unchanged.